Loading the stored MAC range has two problems. A file that holds only one line throws instead of being rejected. A range whose first three bytes differ from the configured start prefix is accepted, because only the low bytes are checked against the defined bounds. Both cases should be refused cleanly, so a foreign prefix can never be handed out.

The loader reads the config file through read_callback, which fills _curr_str and probably _end_str line by line. It returns -1 only when _curr_str is null. When the file has a single line, _end_str stays null, and the prefix comparison calls _end_str.Substring(0, 9) and throws. The bounds check then converts only Substring(9) of each string, the low three bytes, and compares them with _def_start_int and _def_end_int. The prefix of the stored range is compared with the end string but never with _define_start_str. So 00:11:22:00:00:01 through 00:11:22:00:00:05 passes whenever its low bytes fall inside the defined window.

I will extend the -1 guard to cover a null _end_str. I will also add a prefix equality test against _define_start_str to the existing -2 condition. That condition already clears _curr_str, so the failure path stays the same. Because current and end already share a prefix, one comparison against the define start is enough. I am not checking _define_end_str's prefix separately, since the configured bounds probably share one prefix, though that still needs a look. A test should write a foreign-prefix range whose low bytes fall inside the window and expect get_storeMAC to return -2 and assign_mac to return null. A single-line file should return -1 instead of throwing.